The handlers that keep the editor's block markers in step with text edits are very hard to read. The edit event arguments and the marker items expose their data only through members with meaningless names. That covers the line index, the count of lines, where the edit came from, whether it is the last event in a batch, the undo context, and a marker's line and kind. I want these to carry plain, descriptive names throughout the project so that anyone writing or reviewing an edit handler can see what each value means. Behaviour must stay exactly the same.

Today the line-inserted, line-removed and line-changed handlers read everything from the event argument through members whose names say nothing. The same opaque member appears as the start of the loop that flags removed lines, as the index passed to `_xx_x__x___xxxxx___xxxx`, and as the starting `index` for the change logic. Another member is the count, which is passed negated on removal. Others are the edit source compared against `EditSource.__x__x_______x__x____xx`, the flag that triggers the final refresh and renumbering, and the context handed on to the delete and insert callbacks. `UpdateItem` has the same problem. The line number used for sorting, lookup and shifting, and the kind compared against `UpdateItemKind` values, both hide behind unreadable names. Nothing is functionally wrong. The problem is that the code can't be reviewed with any confidence.

The fix is to give these members names that match their roles: `Index`, `Count`, `Source`, `IsLast` and `Context` on the event arguments, and `Line` and `Kind` on `UpdateItem`. I prefer a straight rename to adding readable alias properties next to the old members. Aliases would double the surface, and callers would keep mixing both spellings. A rename lets the compiler find every use for me. Each reference changes from one identifier to another, with no change in value, so behaviour is preserved as long as every site is updated.

A few spots need care even though the change is mechanical. In the shifting code, `blockMarkers[i].Line += delta` assigns to the member, so `Line` must stay writable. If `UpdateItem` is a struct held in a list, that compound assignment on an indexer result would not compile. The existing code already does this, so the type is probably a class, but I should confirm that while renaming. The sort comparator subtracts one line from the other. The removal lookup exits early once a marker's line is greater than the index. Both keep their exact comparisons. The removal path still passes `-e.Count`, and the flag loop still runs from `e.Index` up to, but not including, `e.Index + e.Count`.

The rename cannot stop at this file. Other parts of the project read the same members. One is the code that reprocesses markers of a particular kind by their line. Another is the fence-boundary builder, which adds one to the line for one `FenceEdge` and uses the line as-is for the other. Both move to `Kind` and `Line` too. The edge member becomes `Edge`, and the outline level on `LineRecord` becomes `OutlineLevel`. In the same spirit, the undo stack's `TextEditAction` gets readable names for its kind, text, length, content, state and factory methods. The undo and redo loops that switch on those kinds need the matching updates. I still need to check whether anything reaches these members by string name, through reflection, serialization or binding. The compiler would not catch those.

Because the event-argument members are public, any external handler code will break at compile time and need the new names. That is the intended outcome, but it should be called out for anyone consuming these events.

Tests should pin down that nothing observable changes. After inserting lines above existing markers, those markers shift down by the count. After removing lines, the affected markers are dropped and later ones shift up. Numbered-list renumbering happens only when the event is flagged as last, and then it starts at the line after the edit. Markers stay sorted by line after a sort pass. If an existing suite covers the block tracker, it should pass unchanged, and that is the main check I am relying on.